The load result configuration can say whether sub-process names are left out of the grouping, but not whether NC program numbers or process names are. The views need to know this so that they show or drop those columns to match the chosen aggregate type.

The configuration class already works out from AggregateType whether some dimensions play a part in the grouping; IgnoreSubProcessName is one of these. There is no matching answer for the NC program or the process name, so each view would have to list the aggregate types itself. Those lists would drift apart as types are added. I'll add IgnorePrg and IgnoreProcessName as expression-bodied properties using EqualsAny. IgnorePrg is true unless the type is one of the four NC-program groupings, counting PauseReasonToNcProgramNumber. IgnoreProcessName is true unless the type is Process, DetailProcess, PickUpProcess or PickUpSubProcess.

Views that now check aggregate types inline probably need a look so they switch to these properties. A test should go through every LoadAggregateType value and check that each property is false for exactly its four listed types and true for all the others.